The login-and-change-password controller no longer builds against the updated Beltevan SDK. The SDK renamed the members of `ACCN.LoginResultTypes`, and the names this controller still uses (NotDefined, WrongPassword, UserNotDefined, UserNotAllowed, ModuleNotConfigured, LoginSuccessful) no longer exist. The controller must compile against the new enum and keep its behaviour. A successful login should still create the session and show the success message. Every other listed outcome should still keep the user on the page with the username refilled and the account's message shown. Until then the CRM web project cannot be built or deployed.

Right now this action gets the bound `ACCN` for the endpoint and seeds `pvrLoginResult` with `NotDefined`. After the call it switches on the outcome. Four non-success cases each put the username back into `ViewBag.Username`, clear the success and error messages, and show `pccError.Message` as a warning. The `LoginSuccessful` case is the only one that calls `SessionManager.CreateSession` with `pccs`, `pccn` and the direct-access token, then sets the "Password cambiata con successo" message. The SDK's `ACCN.LoginResultTypes` now uses different member names, so every case label and the initial value fail to compile.

The cause is only the renaming, not a change in behaviour, so I want a name-for-name mapping and no rework of the switch. The other controllers are being moved to the same vocabulary: `None` as the starting value, `Error`, `PasswordExpired`, `Authenticated`. That settles `NotDefined` → `None` and `LoginSuccessful` → `Authenticated`. For the rest I map `WrongPassword` → `UsernameOrPasswordWrong`, `UserNotDefined` → `UserNotVerified` and `UserNotAllowed` → `UserLocked`. `ModuleNotConfigured` has no obvious counterpart, and `WeakPassword` is the remaining member that fits a login-then-change-password flow. That pairing is the least certain one, and I'll check it against the SDK's enum before settling on it. All four branches do the same thing, so a wrong pick among them changes which outcome gets the warning, not what the warning looks like.

I am leaving the trailing comments alone, including the old numeric hints such as "// 3 Wrong Password" and "// 7 …". I don't know if the new enum keeps those values, so I won't claim it does or rewrite them with guesses. Outcomes the switch doesn't list, such as `Error` or `PasswordExpired`, still render the view without their messages set. That is how the page behaves today, and this rename doesn't touch it.

Beyond the enum labels, the related controllers are switching the SDK calls from `ref` to `out` (`Login`, `ChangePassword`, `GetCurrentConfiguration`). This file's own `Login` call probably has the same signature change and still needs a look. With `out`, the compiler also stops requiring the pre-initialisation, but keeping `None` as the seed is harmless. The rest of the project may reference the old enum names too, so a full build is the real check.

A test should pin down that an `Authenticated` result creates the session and sets the success message. It should also pin down that `UsernameOrPasswordWrong`, `UserNotVerified`, `UserLocked` and `WeakPassword` each return the view with the username kept and `pccError.Message` as the warning.